The known-devices grid drops any row that has not been refreshed for 30 seconds. Afterwards, rows no longer line up with device slot numbers, so later updates can land on the wrong row or fail. Stale devices should disappear from view while every slot keeps its own fixed position in the grid.

Right now ClearKnownNotOnline gathers every row whose DateTime Tag is older than sec seconds, then takes each one out of dgvKnownDevices.Rows. The refresh path treats the row index as the slot index (smItem.Index), and it relies on indexes 0 to 127 existing. The loop that re-adds rows probably only appends at the end. Once a row in the middle is gone, every later row shifts up, and setRow ends up writing to the wrong slot. Rebuilding the grid on every tick would be heavy, and inserting rows back at the right spot is easy to get wrong.

So I'll keep the rows and just hide them: set Visible to false and clear the Tag. Clearing the Tag matters because rows with no timestamp are already skipped by the scan, so a hidden row isn't picked up again on every tick. setRow will then probably need to make the row visible again when it refreshes it, and I still need to check that. The comments should now say hidden rather than dropped, and only Clear still removes rows. A test should let a slot go stale and then update a higher slot, and confirm that higher slot's data is written to its own row at its own index.